Email transactions copy their attached XML files between file stores, but they do it under an extra resource type, XmlFile1, that sits beside the normal XmlFile entry. The duplicate type is confusing and may store or look up files in the wrong place. XML files should be handled under the single XmlFile type.

Today, when an email transaction carries files, the loop reads each filename's bytes with FileDAO.GetBytes using ResourceType.XmlFile1. If er comes back null, it writes the bytes through _socketBase1 with FileDAO.SaveFile under that same type. The enum holds XmlFile1 = 53 as its own member, and the cleanest fix is to delete that member outright and not keep it as an alias. Once it is gone, this loop has to use ResourceType.XmlFile for both the read and the save. Other references to XmlFile1 elsewhere will stop compiling, so I need to search for them and move them over too.

I also need to check whether any stored data or lookup keys on the numeric value 53. If so, files saved under the old type may need migrating, or they will not be found under XmlFile. A test should send an email transaction with an attached XML file and confirm that it is read and saved under ResourceType.XmlFile.